The design bulk cargo density for full holds is computed with the two formulas swapped. The homogeneous design condition gets the MHD-plus-10%-of-MH value, and every other condition gets the full-hold mass over volume. Each loading condition needs its own formula, or the hold loads come out wrong.

Inside the branch where VFull is above applicatedZero, the code checks `condition == LoadingTypeEnum.Homogenous` and then runs the block whose comment describes the non-homogeneous rule: MHD plus 10% of MH over the full hold volume. The else branch takes Max(MFull / VFull, 1) and is commented as "other design conditions". The first block's comment matches the intended rule, but the test on the condition is inverted. So a homogeneous condition gets the MHD-based density, and alternate or other conditions get the mass-over-volume density. The smallest fix is to flip the comparison to `!=`. I would rather do that than swap the two block bodies, because the first block's comment already names the non-homogeneous case. The else comment then needs rewording to say it covers the homogeneous condition.

The floor of 1 on MFull / VFull stays as it is. The VFull > applicatedZero guard is also unchanged. A test should pin both paths with the same inputs: MH 2000, MHD 10000, MFull 12000, VFull 8000. Homogeneous should give 1.5 and Alternate should give 1.275. Callers that relied on the swapped values probably need a look.